Every game test fixture repeats the same login-and-open-table sequence: type the user name and password, click login, wait for the lobby, enter a room, then wait for the right scene with a balance of 10000.00. Each fixture also defines its own private helper that filters the server's received lines for "MD " moves. These copies are identical apart from how the room is entered and what lobby text is awaited, so any change to login or move inspection has to be made in many places. The test harness should offer this once, and the per-game tests should use it.

Right now this fixture's AtTable builds a HostRun, types "player1" and "123456", clicks login, and waits until Show() contains "clickable: " and the picture name. It then clicks the picture and waits until the scene matches and the balance label reads 10000.00. A private Moves helper reaches into run.Host.Server.Received and keeps lines starting with "MD ". The roulette-style fixture, the slot-machine fixture and the Bingo fixture each carry their own copy of both helpers, and the only real differences are the command that enters the room and the text that signals the lobby is ready.

Because of that, login belongs in HostRun itself. I'll have it take three things: the entering command ("click " + picture here, "join Bingo" for Bingo), the expected scene, and an optional lobby marker. Passing the whole command rather than only a picture name lets Bingo, which has no lobby picture, go through the same path. The Bingo copy waits on "playerName: player1" and "SicBoTimer" instead of "clickable: " and a picture. When no marker is given, HostRun.AtTable has to keep an equivalent wait, so Bingo does not try to join before the lobby is up. I want to check exactly what that default waits for before relying on it.

For the moves I'll add a general Sent(prefix) on HostRun that returns the lines the server received under that prefix. I'm not adding a Moves wrapper, because the tests already call run.Received("MD") and run.Received("GET_TIME") for the yes/no question, and Sent reads naturally beside it. Call sites become run.Sent("MD").Length and run.Sent("MD")[i]. One thing to watch: the old filter matched "MD " with a trailing space, so Sent has to match the prefix followed by a space. Otherwise a command name that merely starts with "MD" would be counted, and the Length checks and indexes would drift.

Inside this file the local AtTable becomes a one-line forward to HostRun.AtTable("click " + picture, scene, picture). It keeps its name and doc comment so the test bodies don't change beyond the Moves replacements. The other fixtures get the same treatment. The timer fixture keeps its GET_TIME handshake after the shared login, and the slot fixture's AtMachine forwards too. Files that no longer use LINQ lose their System.Linq import. This file still calls Select when building the expected MD string, so its Linq usage stays.

Edge cases: the Until predicates polled Moves(run) on every tick. Sent is re-evaluated on each call in the same way, so nothing gets cached and goes stale. The Max Bet Limit test still counts "bettype" occurrences in the first MD, and the andar/bahar test still expects the empty move MD {"MDOS":[]} when nothing was bet. Assert.Single(run.Sent("MD")) in the slot test needs Sent to return a collection, and the string array fits.

For testing, the existing facts are the pin. Every assertion on MD content and count must pass unchanged, because the expected strings are untouched. That shows Sent returns the same lines in the same order as the old filter, and that the shared login lands on the same scene with the same 10000.00 balance. The Bingo run, which has no lobby picture, checks the shared path when no marker is passed.